The IFC2x3 importer looks for its schema file in the host program's folder, not the folder the plug-in was loaded from. When the plug-in is installed elsewhere, the model does not open. The schema should be found next to the plug-in, and the module's logo should still load.

OpenIFCModel builds _schemaFileName by joining My.Application.Info.DirectoryPath with string resource 2470, then passes it to IfcEngine.sdaiOpenModelBNUnicode. The engine returns 0 when it cannot open the model. In a plug-in, My.Application describes the running program, so that path is probably the host's folder. A separately deployed schema file is then never found. I will use ModuleHost.Current.Info.DirectoryPath instead. That Info is an AssemblyInfo built from ModuleHost's own assembly, so DirectoryPath is the plug-in's folder. I prefer this to taking the path apart by hand from the assembly location, because it keeps the DirectoryPath form that the code already uses.

The Image property refers to My.Resources.iailogo_32. I will qualify it as Global.My.Resources so that, inside this nested namespace, My probably cannot resolve to anything else. Other My.Application uses in the importers need a look. A test should place the plug-in and its schema file apart from the host executable and check that the model opens, that is, the engine does not return 0.